Two in-machine prompts have no test coverage. The first is the game's own interstitial screen that should open between spins after a level-up. The second is the rating window that should appear once the fifth big-win popup closes. Both are timing-sensitive flows tied to revenue and store ratings, and they could break silently. I want tests that boot the game, enter a normal machine, drive these wins, and check that each window appears at the right moment and can be dismissed.

The ads tests already boot the game through GameHost, close the opening popup and press named items, but nothing there drives the wins a machine receives after a spin. Real spins are random, so I hand a win straight to the machine instead. Machine's onWin is non-public, so a small helper invokes it by reflection on the found Machine and then runs the engine briefly. It is a bit brittle against renames. The alternative would be a public hook in game code only for tests, and I would rather not add that. Before I rely on onWin being the entry the director uses after a spin, I still need to check it.

For the level-up test I send a LevelUp, let the popup play out, close it, and expect InterstitialScreen(Clone) to exist. I also expect the server log to record INTERSTITIAL_SHOWN with placement "Level%20Up", and closing must remove the screen. For the rating test I assert RateWindow(Clone) is absent before each of the first five BIG_WIN wins and present after the fifth closes, which pins the count exactly. Each test boots again, and GameHost.Boot needs to clear Chartboost's static callback fields so that earlier subscriptions do not pile up across boots in one process.